The Serialize methods in our protocol message classes are inconsistent about what they call the pooled scratch MemoryStream they pop from ProtocolParser.Stack. It is "buffer" in some, "data" in others. In PlayerDeleteFriendNotify and similar classes, "data" and "buffer" also sit close to message fields like Data and local lengths like dataLength, which makes the code harder to read and review. One consistent, clearly distinct name for that scratch stream is wanted across all the serializers.

In PlayerDeleteFriendNotify.Serialize I pop a MemoryStream from ProtocolParser.Stack and call it buffer. I truncate it with SetLength(0) before each nested write, serialize GameFriendData and then Para into it, and write the length prefix and the first N bytes of GetBuffer() to the output. At the end I push it back. The logic is fine. The problem is the name. Other serializers use buffer, and EventLog uses data. Next to instance.Data and dataLength, "buffer" or "data" reads ambiguously. The name msField says what the stream is for: it holds the field being measured before its length is written.

I am choosing a pure rename over restructuring, for example wrapping the pop and push in try/finally or adding a helper. Those would change behaviour around exceptions. The ArgumentNullException paths currently leave the popped stream un-pushed, as the ClientOnlineNotify comment notes, and that belongs in a separate decision. Here every use of the local is renamed together: the Pop, the SetLength calls, the nested Serialize targets, the Length reads, the GetBuffer writes and the final Push. The field tags (10 and 18), the null checks and the local names dataLength and contentLength stay as they are.

The same rename goes into the other generated-style serializers, such as PlayerFriendSearchRes, TrendInfo, FriendTrendsRes, the FriendCongratulate messages, EventLog, ClientOnlineNotify and ITBgGetNpcInfoRes, and into any others that still use buffer or data. A test should round-trip each affected message and confirm the serialized bytes are identical to before.